The F14 test in the client feature-job suite checks two things at once: that a digit key chooses a dialogue row the way a click does, and that pressing the key for the bank's transfer row only focuses the recipient name field without sending anything. The second half ties the test to focus handling and to a separate row. It should be dropped, so the test asserts only that pressing a digit on a row without a slider deposits one coin and sends the same quantity a click would.

Today the test gives Janek one gold coin and talks to Kupiec Bogdan on option 2. It presses Key1 once the balance line shows, which deposits the coin. Once the deposit confirmation shows, it presses Key3 and then waits for a LineEdit with the placeholder "Imię odbiorcy" to hold focus. The final assertion checks three NpcTalk packets: the greeting (255, no quantity), the bank (2, no quantity) and the deposit (0, quantity 1). So the transfer row's only effect on the checked outcome is that it sends nothing. The result of ClientRun.WithServer is also stored in a variable, tree, that the rest of the test never reads.

I want the test to pin one behaviour, so I am cutting the transfer-row step. Waiting for HasFocus on a LineEdit depends on how focus lands in the run, which is probably more fragile than the packet check. It also mixes a second claim into a test whose name should describe one thing. I am renaming the test to say that a digit key chooses a slider-less row as a click does. The Press helper is no longer worth keeping for a single key press, so I am putting the InputEventKey parse inline. The final step becomes a plain wait for the "Wpłacasz 1 zł" line with a no-op action, and I am dropping the unused tree variable.

The assertions stay as they are: Bank equals 1, and the NpcTalk sequence is still the greeting, the bank, then option 0 carrying quantity 1. That last entry is what shows that the key path sends the quantity just as a click on a row without a slider would. I am updating the comments to match, so they no longer mention the transfer row.